The client has no way to ask the game server to open a timed gacha pack, to upgrade a card with its XP, or to collect the daily reward. The new gacha reward screen, the card upgrade button and the daily reward flow need these calls, so the players can open packs, level up cards and claim daily rewards.

The Multiplayer class wraps each server action in a static method that takes a Session and a MessageCallback and forwards the reply from GameServer.Server.Instance through the private Send helper. RemoveBuilding is one of these. Nothing of that kind exists yet for gacha, card upgrades or daily rewards. Meanwhile the card info screen's Upgrade handler already calls Multiplayer.UpgradeCard and reads "level" and "xp" from the reply's "card". The gacha reward sequence reads "card_name" and "count" from each entry of "card_list", and the daily reward manager reads "daily_reward". So I am adding CollectTimedGacha, UpgradeCard and CollectDailyReward, and I am keeping the same shape as the other wrappers instead of calling the server directly from the UI. That keeps one entry point for every server call.

Parameter order matters. CollectTimedGacha takes isDailyReward after the callback, because a pack opened by a daily reward is free. CollectDailyReward takes chosenResource for a day whose reward is a choice between options. The server-side methods with these names probably still need writing or checking. Tests should cover three things. The upgrade reply must carry the new level and XP. A gacha opened through a daily reward must cost nothing. Collecting the daily reward must move the next collection index along.